Two lookups in this file still build SQL by pasting a value into the text. The requested language code is quoted by doubling apostrophes. The settings code passed to XtszId is not escaped at all, so a code containing an apostrophe breaks the query. Both should pass their value separately, as neighbouring code now does.

Today the language switch reads the "Change" request value. It checks that value against enabled CallalorYysz rows by splicing it, with apostrophes doubled, into the select text for AldaRaData.CountCmd. XtszId is worse: it concatenates dh straight into the CallalorXtsz query for GetFieldValue with no escaping, so any apostrophe in a code makes the statement malformed. Elsewhere in the project the same helpers already take an @p0 placeholder plus trailing values, for example in HdhSetCsz and getSql. So I will use that form here rather than add another Replace call.

The Length > 0 guard on change stays, so an empty request still skips the lookup. The table prefix from AllVar.SjkQz() remains concatenated, because it is a name and not a value. I still want to confirm that GetFieldValue's overload takes its values after the field-name argument, as getSql's call suggests. A test should show that a language code or settings code containing an apostrophe is matched exactly, and that XtszId returns the row id instead of failing.